The dealer audit-level form in QUADEDOR.SVC01.BRADALOR (UI_SVC_0070_01_BRADALOR) no longer builds against the updated SOLRIFEN UI framework and the regenerated service proxies. It still uses the old edit-mode, validation-type, form-style, row-state and toolbar-button names, the old grid-reading helper, and `ref` arguments on the proxy calls. The sibling forms are being moved to the new API at the same time. This form needs the same treatment so it compiles and keeps working: toolbar, Excel import, query, save-time level checks and export. It should behave as closely as possible to how it does today.

The form was written against an older SOLRIFEN API. It sets `ControlEditMode.Disible`, `Update` and `Insert` on its combos and numeric boxes, and `ValidType.Decimal` on the amount fields. It picks `STStyle.DualDataGridView` and sets the key through `(this as STMM).PrimaryKey`. It compares `CurrentRowState` with `ContainerState.Query`, lists `tbi*` toolbar buttons, overrides `ToolStripItemClick(string)`, and reads the grid with `GetAllRowsFromGrid`. It also passes `ref` arguments to `GetAdtLevelList` and `ExportAdtLevel`. The sibling forms in this batch are already moving to the new names: `STSP`, `AnyEdit`, `Refresh`, `MultiLanguage`, `GetAllRowsFromGrid2` and `out` parameters. So the failure here is the same renamed surface, not a logic bug.

I am mapping each old name onto the nearest new one. `Update` and `Disible` become `AnyEdit`, `Insert` becomes `NewEdit`, and `Decimal` becomes `NumberValidate`. The style becomes `STSP` and `PrimaryKey` is set directly. The `Disible`-to-`AnyEdit` step bothers me, because elsewhere in the batch a disabled state maps to `NoEdit`. `numSvcHQ`, the bill-kind combos and the `cobDealerType` else-branch were all `Disible` before. For `cobDealerType`, `Enabled = false` still sits next to the mode, so it stays locked. For the others, the runtime behaviour under `AnyEdit` still needs a look before I trust the mapping. For the row-state check, `NotModify` is the closest counterpart to `Query`, and I keep the early return as it is.

The toolbar needs care because the form's behaviour hangs off odd button names. The existing comment says the refresh button runs `DoAdd`, so `tbiRefresh` maps to `ToolButton.Insert` and still calls `DoAdd`. `tbiQuery` maps to `Refresh` and calls `DoQuery`, and `tbiMulti` maps to `MultiLanguage` and calls `SHowMulti`. `tbiDetail`, `tbiFilter` and `tbiClose` become `Browse`, `Filter` and `Close`. I could rename the handlers so the labels match, but that changes what users see when they press a button, so I am keeping the old routing.

The base class no longer offers a string `ToolStripItemClick` to override, so the method becomes a plain protected method. Without that override, nothing reaches the "ImportFromExcel" custom button. The sibling form counts custom buttons from 91, so the `default` branch should call `ToolStripItemClick("ImportFromExcel")` when `itemIndex` is 91. That only holds while there is a single custom button, and I should check that the numbering really starts at 91 for this form too.

A few smaller adjustments come with the rename:
- `GetAllRowsFromGrid2` probably no longer returns a `List`, so I wrap its result in `new List<SVCBillAdtLevelToPdtSeries>(...)`. The same-level amount check then loops over it as before.
- The proxy methods now take `out` parameters. `listResult` and `errInfo` are then assigned by the service rather than passed in. The existing comment that `errInfo` "starts empty" deserves a recheck.
- I add a `using` alias for `SOLRIFEN.UI.UserControls.EventAndDelegate`, probably to settle a name clash that appears once the new assemblies are referenced.

Tests should first confirm that the form compiles and opens. Beyond that, they should check the following:
- The Insert button presets the bill kind and service area.
- Refresh runs the query, and empty query combos still pass through to the service.
- Multi-language opens the language dialog.
- Button index 91 starts the Excel import.
- On save, a same-level row for the same series whose amounts do not match is still rejected.
- Changing the service area fills the HQ value only in the intended row state.
- Export still returns any service error text to the check form.